The add-on forms no longer compile against the current Fensanix SBO GUI and data libraries. Several enumeration members they use have been renamed or replaced: form load types, data-table column types, matrix selection modes, business-object types, status-bar message types, user-data-source types and database connection types. The production step list form for TORDENIA_0007 is among the broken ones. The forms should build against the updated libraries and behave as before: the step list still loads, shows its columns, links item codes to item master data and reports clicked cell values in the status bar.

The step list form builds its UI in code. It adds a data table, creates columns for an internal key, line number, item code, disassembly flag and item name, then adds a matrix with bound columns and a click handler. The handler casts the clicked cell to string and sends it to the status bar. This form and its sibling forms use enum members that the updated libraries no longer provide: SboFormLoadType.Embedded, the Sq64Varchar and Sq64NVarchar column types, SboMatrixSelectionMode.Row, SboBusinessObjectType.Item and SboStatusBarMessageType.Information. The cause is the API rename, not a logic fault, so the work is to map each old member onto its current counterpart.

For the form attribute I use SboFormLoadType.GuiByCode and keep both IDs as "TORDENIA_0007". The form creates every control itself through Controls.Add, so loading by code matches how it is actually built. The manual interfacing form gets the same mapping from SingleForm. The remaining forms move to XmlFile where they load an .srf resource, and to LogicOnly where they only hook a system form such as 65211. The class comment still says "embedded form", and that should get a look so it does not mislead.

All five step table columns become SboDataTableColumnType.AlphaNumeric. The old code told varchar and nvarchar apart, and the new type set probably does not. That matters for two reasons. The click handler's cast to string has to keep working for every column, including the line number. The disassembly column must still hold the text values the check box expects. Any text type keeps both true, so I do not choose a numeric type for the line number, even though that is tempting. The stock selection form makes the same move from String to AlphaNumeric and from Double to Float.

For the matrix I use SboMatrixSelectionMode.Single, since Row is gone. I am not certain Single highlights the whole line the way the comment above it describes. I need to check what the current mode values mean. At the least, that comment needs a look so it does not claim behaviour the code no longer asks for. LinkedBusinessObject becomes SboBusinessObjectType.Items, the same name the choose-from-list for items uses elsewhere. The status-bar call uses SboStatusBarMessageType.None in place of Information, to match the other forms.

Bringing in the new namespaces probably makes the name SboCommands ambiguous. I add a using alias that pins it to Fensanix.Sbo.Logex.AddOn.SboCommands. Sibling files do the same for FensanixErrors and SboAttributeHelper, and they drop usings that are no longer needed. Other files still need checking for the same kinds of rename: the user data source type moving from dt_DATE to Date, and the database connection type moving from AdditionalDatabase to Direct. Files not yet checked may carry more of these.

A test should open the step list form and check four things. The matrix is created with its columns bound to the data table. Clicking a cell in any bound column puts that cell's text on the status bar without a cast failure. The item code column opens item master data. The disassembly check box shows the stored flag correctly. Beyond that, a clean build of the whole add-on is the main check, because the compiler finds every remaining old enum name.